When the peripheral task doesn't stop within ten seconds during shutdown, or it ends canceled, the teardown aborts with an exception and every later cleanup step is skipped. Shutdown should log the slow or canceled task and keep tearing down the remaining resources.

Right now the stop path awaits PeripheralTask.WaitAsync with a token that gives up after ten seconds. If that token fires, or the task itself finishes in a canceled state, an OperationCanceledException comes out of the await. It skips PeripheralTask.Dispose and everything after it in the teardown. A hung or canceled peripheral loop therefore leaves the rest of the cleanup undone.

I'll wrap the wait and the dispose in a try block that catches only OperationCanceledException and logs it at information level. Then the method carries on to the remaining steps. I'm not catching Exception broadly, because a real fault in the task should still surface. Dispose stays inside the try on purpose: disposing a task that hasn't completed throws, so it should run only after a successful wait. The old comment needs updating to match. A test should pin down both a task that never finishes and one that ends canceled, and check that teardown still completes and the message is logged.